After the second clipping round's third clipper tap, the game still queues the "next round" setup as if a third round followed. Seconds later it fails on the train button, which by then has no tk2dButton. The round should finish cleanly, without that exception or any attempt to prepare another round.

On the third tap in a round, the clipper handler resets clipperCount and schedules showNextApples. That coroutine waits 7.0 seconds, then enables the tk2dButton on "trainOnBtn" and moves the hand back to prompt the second round. In the second round, trainOnBtn probably no longer carries a tk2dButton, so GetComponent returns null and the assignment throws. The existing conveyor test runs the host for only 5.5 seconds, which ends before the 7-second wait, so it never sees the failure.

I'll make showNextApples exit immediately when GameManager.Instance.clipperFlag is set. That flag probably marks the second round. I'd rather skip the whole coroutine than just null-check the button, because the hand prompt after the wait is also wrong once there is no next round. I'll reword the caller's comment to match. The test should run to 7.5 seconds so it passes the 7-second wait. It should assert that nothing containing "Exception" is printed and that trainOnBtn has no tk2dButton, so the guard is actually exercised.